The "Map" label for the pressure changeover (labelmapgas) shows "Map <>" whenever the deceleration pressure test is off, even when the acceleration test is on. The accel threshold that was just written is lost. The label should show whichever test is set, and "<>" only when neither is.

Right now labelmapgas is written twice in sequence. The accel block sets it, and then the decel block always overwrites it. When TestPressCommutazDec is true, it writes "Map <" with pcommdo divided by 100 and the pcommup unit. When it is false, it writes "Map <>" unconditionally, which wipes out the accel text. The old comment even admits that decel always wins. So the bug shows up when accel is on and decel is off: the user sees "<>" even though a threshold is active.

The smallest fix is in the decel Else branch. There I write "Map <>" only if TestPressCommutazAcc is also false. If both tests are set, decel still takes precedence, as it does today. I'll rewrite the comment to describe the new behaviour. A test should cover all four combinations of the accel and decel flags and pin the label text for each, above all the case with accel on and decel off.